The block-spawning code in the gravity-man stage is hard to follow because its local variables carry placeholder names. The spawned player is held in `man_`, and the two instantiated blocks in both the normal and the easy spawner are `temp1` and `temp2`. A reader has to trace back to the prefab arrays to learn which block comes from the "down" set and which from the "up" set. Each local should be named for what it holds, so the placement and mirroring logic reads clearly. Game behaviour, spawn positions, scales and returned lengths must stay exactly as they are.

When the stage is set up it instantiates `manType` into a local called `man_`. It sets that object's untouchable layer, parents it to the stage, places it at `(0, bottom, 0)` and then pulls the `GravityMan` component into the `man` field. The trailing underscore exists only to avoid clashing with `man`, and it looks like a typo. Naming the local `manObject` says that it is the GameObject and that `man` is the component.

The two spawners, the normal one and `_CreateBlockEasy`, use the same pattern. Each picks a random index and instantiates one prefab from a "down" array and one from an "up" array: `blocksSetDown`/`blocksSetUp` in one, `easyBlocksSetDown`/`easyBlocksSetUp` in the other. The results are stored as `temp1` and `temp2`. After that come four nearly identical branches that assign positions and sign-flipped scales. One branch puts the first block at `bottom` and the second at `top`; the mirrored branch swaps them and negates the y scale. With names like `temp1` it is easy to misread which prefab goes where, and that is the core of this code. Calling them `downBlock` and `upBlock` after their source arrays makes each branch read directly. In the mirrored branch, "down block placed at top with negative y scale" makes the intent plain, which `temp1` never did.

I could also fold the duplicated branches into a helper, or merge the two spawners. Only the array source, the scale (`1.15f` against `1`) and the `curType` alternation differ between them. But that is a structural refactor with more room for mistakes in the sign combinations. A pure rename is mechanical and reviewable, and it gets the readability benefit on its own. Deduplication can follow separately once the names make the structure obvious.

Because this is only a rename, every statement keeps its order and its arguments. The random index still comes from the down array's `Length` and is used on both arrays, as the existing comment warns. `curType` still alternates only for left-moving blocks in the easy path, and the right-moving branch still uses `Random.Range(0, 2)`. The returned distance is still the down block's `GravityBlock.length` times `scale`. I have to make sure I don't accidentally switch that return to `upBlock`. I also need to catch every occurrence, including the two `StageUtils.SetLayer` calls and the final `GetComponent` in each method. A leftover `temp1` would fail to compile, so the compiler catches any miss. A wrong swap of down and up would still compile, though, so I'll check each branch by eye.

The names are method-local, so nothing else in the project refers to them and no other file needs to change. The comments near these blocks talk about the down set and up set, and the new names now match that wording.

No behaviour changes, so there is nothing new for a test to assert. If there is a test around spawning, it should pin down what already holds. The block that goes to `bottom` with positive y scale in the first branch comes from the down array. Mirrored spawns put it at `top` with negative y scale. The returned length is the down block's length scaled by `1.15f` in the normal spawner and `1` in the easy one. Running the stage briefly in both directions would confirm the blocks still appear and mirror as before.